When the data server is configured with a database username that contains a hyphen, such as "lpr-abc", it fails to start on a fresh install. Creating the database and its application user breaks, so the server never comes up. Usernames with hyphens are legitimate MySQL account names, and the server should set up its database for them just as it does for plain names.

In the database setup code, the user is created with the name in backticks (CREATE USER IF NOT EXISTS `name`), but the GRANT ALL PRIVILEGES statement then puts the bare username after TO. MySQL probably reads a hyphen in an unquoted identifier as an operator or syntax error, so the GRANT fails and the server doesn't start. The fix is to quote the name in the GRANT with backticks, the same way CREATE USER does. The database name there is already quoted. A name that itself contains a backtick would still cause trouble, but that is outside this fix, and I'm not going to extend it here.

To test this, the test helper RunningServer has to stop assuming the username equals the database name. I'll add an internal constructor that takes an optional database user and falls back to Database when given null. The parameterless constructor will chain to it, so existing tests behave as before. Dispose must drop the user that was actually created, not the one named after the database, or the hyphenated account would be left behind. The new test starts a server with a username like "lpr-" plus a short random suffix, so repeated runs don't collide, and asserts that Started is true. That pins down that the database and grant are created for a hyphenated application user.